When a derived value fails to evaluate, for example because its expression refers to a variable that does not exist, the add-in leaves the user's numerical feature in a broken state. The feature stays pointed at the temporary scratch table rather than its own results table. Its inner-solution setting also stays overwritten, and the scratch table may be left in the model. After a failed evaluation, the derived value should keep its original table and inner input. No scratch table should remain, and the original error should still reach the caller.

Right now the method that pulls a derived value into Excel reads the numerical feature's current "table" and "innerinput" settings. It then sets innerinput to "all", removes and recreates "internal_table", and points the feature at that table. Next it calls setResult, reads the real values and column headers, and appends the expression to the third header. Only after all of that does it put back the original table and innerinput and remove "internal_table". Because the restoring happens in straight-line code, any exception on the way skips it entirely. An unknown expression is the most likely trigger, probably thrown from setResult. The user's model is then left pointing at a scratch table and keeps the changed innerinput.

The fix is to put the whole temporary phase in a try block and move the three restoring calls into a finally block. That way they run whether or not evaluation succeeds. I'm not catching the exception. The caller should still see the failure, and swallowing it would let Excel write nothing with no explanation. I declare dataarray and headers before the try so they are still in scope for the SetCells call after it. The order inside finally stays as it is: re-point the table first, then restore innerinput, then remove the scratch table. That way the feature never refers to a deleted table, which is what the existing comment promises.

There are edge cases to consider. If the failure happens before "internal_table" is created, the remove in finally must tolerate a missing tag. The code already calls remove at the start for exactly that case, so it is probably fine, but it is worth a check. If the failure comes from the set on innerinput itself, finally writes back the value that was read earlier, which does no harm. An exception thrown inside finally would hide the original one. I accept that, because these calls are the same ones that already run on the success path. The Core project's GetDerivedData has the same sequence and gets the same try/finally treatment. There, innerinput is only restored when it was cached as non-null.

A test should build a small solved model with a global evaluation whose expression is "nosuch" and whose table is "tbl1". It should call GetDerivedData and assert that it throws. Then it should assert that the feature's "table" is still "tbl1". It could also check that "internal_table" no longer exists.